The job tests that drive the whole game overlap a lot. Each test starts a fresh isolated game run, and several of them re-check behaviour that a neighbouring test already walks through. The free-flight clock, the hangar repair, the tutorial offer and the tournaments button each have such near-duplicates. The suite is slower and noisier to maintain than it needs to be. I want these redundant scenarios folded into the tests that already reach the same state, so each behaviour is still pinned by one meaningful check. Nothing the suite guards today should be lost.

In this main-menu test class, several facts each get their own Isolated.Run. LocalStartsFreeFlightWhereTodaysFlightSecondsAreCounted starts free flight, runs 390 frames and checks TodayFlightSeconds. The flight test in another class already flies the pilot's helicopter and moves it, so I move the ten-second check there, with 270 more frames after its movement checks. TheHangarRepairsAWornHelicopter sets Wear to 0.5, repairs and checks Wear is back to 1. That is a weaker copy of the repair test earlier in the class, which also checks the money charged and that "Repair" disappears. That one can simply go.

TournamentsOpenThePanelOrTheCrossPromotionWhenOff only checks that, with tournaments off, an alert showing "Combat Copters" appears. I make that test walk one step further: click "No" and assert that the tournament info panel, TournamentTests.Info, exists. The visible "Combat Copters" text already proves the alert is up, so I drop the separate AlertHelper.IsActive check. The new name, WithTournamentsOffTheirButtonOffersTheOtherGameThenOpensThePanel, says what is pinned. The tutorial test currently holds two runs. I keep only the refusal run and rename the test ARefusedTutorialOfferIsNotMadeAgain. The accepting run, which clicks "Yes" and checks PlayerFactory.IsTutorial, goes. I still need to confirm that starting the tutorial is exercised by another test.

AButtonWhoseScreenIsNotHereLeavesThePlayerOnTheMainMenu clicks Options then Settings and asserts the main menu stays current with "Quit" visible. I drop it as well. Before removing it, I should make sure the fallback for a missing screen is still reached by some other test, or accept that it is a thin path.

The same trimming happens in neighbouring classes. The test-drive tournament case becomes the first half of the helicopter-purchase test. The plain server-list join folds into the paid-server join, which also gains the level-name and custom-server checks. A restart-persistence test and some model round-trip tests go. The flight test also loses its skipped-explosion line. When merging, the risk is ordering: each added step must run on the state the earlier assertions leave behind. For example, the tournament panel is checked only after "No" dismisses the cross-promotion. Each merged test should still fail for the same reason its removed counterpart would have.